The specialty news list page doesn't page properly. The record-count and page-count text near the pager is wrong, and clicking to another page does nothing. Admins can't get past the first page of a specialty's news. The pager should report real totals and move between pages.

The binding code fills the adapter with `pager.PageSize*(pager.CurrentPageIndex-1)` as the start row and `pager.PageSize` rows into the "url" table, then binds `list_snews`. It never sets `pager.RecordCount`, so the "记录总数" and "总页数" text built from `RecordCount` and `PageCount` has nothing real to show. The control probably can't offer later pages either. Separately, `InitializeComponent` wires `s_exe.Click` and `Load` but not the pager's `PageChanged`, so page clicks never reach the page.

My fix is to reuse `myComm` right after the bind. I'll set its text to a count of `SpecialtyNewsID` in JF_SNews filtered by `@SpecialtyID`, which reuses the parameter already on the command, and assign the `ExecuteScalar` result to `pager.RecordCount` before the info text is built. I'll also register `pager_PageChanged`. I still need to check that the handler exists and rebinds, and that the connection is open at that point. The sibling news page needs the same two changes. A test should check that a specialty with more than `PageSize` rows shows the right total and that page two loads different rows.